The chart legend and band views decide which axis scale to use through a helper called `ite()`. That name says nothing about what it tests, so the axis-mapping branches are hard to read and easy to get wrong. The helper should have a name that says it checks for swapped axes, with behaviour left exactly as it is.

Right now, when `_option.axis` is horizontal and `ite()` returns true, the band's `_start` and `_end` go through `_verticalAxisView._scaleModel._value`. In the other branch they go through `_horizontalAxisView._scaleModel._value`. So the helper probably reports whether the chart's axes are swapped, but the reader has to work that out from the branches. The same opaque call appears in sibling views that use value and category axis views. It also appears in the doc comment for the polar band fields. I'll rename it to `_isSwapedAxes()` rather than add a comment at every call site, because comments drift while a name travels with each use. I'm keeping the existing spelling so it matches the other places it's used.

The definition has to be renamed along with every caller. That includes the sibling legend views and the `<summary>` text that mentions `ite()`. Any override or other caller of `ite()` elsewhere still needs a search. Behaviour must not change at all. A test should check that band coordinates for both axis orientations come out the same with swapped and unswapped axes as they did before. That covers the horizontal and vertical branches, including the full-ring polar case.